The transfer intro dialog, TransferIntro, is hard to read and maintain because of its control and alias names. The description label in the "Transfer To Another Machine" group is called label2. The two images are pictureBox1 and pictureBox2, so you can't tell which one belongs to the "to" group and which to the "from" group. The Outlook interop namespace is aliased as Op, while other files in the add-in use different, equally opaque aliases. The goal is descriptive, consistent names across the add-in's forms, with no change to layout, text or behaviour.

Right now the designer code for TransferIntro builds two group boxes, groupBoxTo and groupBoxFrom. Each holds a picture, a label and a transfer button. The "from" group's label is already called labelFrom. Its counterpart in the "to" group is still the default label2. The pictures are pictureBox1, which shows transfer_intro_to, and pictureBox2, which shows transfer_intro_from. At the top, the file aliases Microsoft.Office.Interop.Outlook as Op. Nothing here is broken. The names just don't say what they point to, so anyone editing the form has to trace Controls.Add calls to work out which picture or label they are looking at.

The fix is a straight rename. label2 becomes labelTo, pictureBox1 becomes pictureBoxTo, and pictureBox2 becomes pictureBoxFrom. These follow the existing pattern set by labelFrom, groupBoxTo and groupBoxFrom. The Op alias becomes Outlook. Other files are getting the same treatment in this pass: the Op and d aliases are converging on Outlook, and a wizard form's misnumbered pictureBoxStep3/pictureBox2 are being straightened out. Picking the one alias name the whole add-in will share beats keeping any of the short forms, and it matches the conventional Office-add-in style.

Every reference to each control has to move together, because designer code mentions a control in many places. Each one has a field declaration, a construction in InitializeComponent, and the BeginInit/EndInit casts for the PictureBoxes. There are also the section comments, the property assignments, and the Controls.Add calls in the two group boxes. I also want the Name property string to change, so "label2" becomes "labelTo" and likewise for the pictures. That way the designer's view stays consistent with the field names. If a .resx or other resources are keyed on the old names, those need a look too. The images come from Properties.Resources, though, so probably nothing there refers to the control names.

For the alias, I need to check whether anything in the rest of the class, such as the code-behind of this partial form, uses Op. as a prefix. Those uses have to become Outlook. in the same file, or the build breaks. In this designer portion I don't expect any uses. One edge case is a name clash: if anything in scope is already called Outlook, the alias could become ambiguous. Other files adopt the same alias, so that is probably fine, but the compiler will settle it.

Behaviour must stay identical. Location, Size, TabIndex, TabStop, Text and Image values all remain exactly as they are. Changing the Name strings only affects code that looks controls up by name. I should search the project for "label2", "pictureBox1" and "pictureBox2" as strings, and for any Controls["..."] lookups on this form, before committing.

For verification, the main test is that the project compiles with the renamed identifiers and alias, and that the dialog opens looking the same as before. Both pictures should sit at (7, 18) inside their groups, and the "to" description text should appear beside the Transfer To button. If there's a UI smoke test, it should check that groupBoxTo contains pictureBoxTo, buttonTransferTo and labelTo, and that groupBoxFrom contains pictureBoxFrom, labelFrom and buttonTransferFrom. That pins the intended pairing so nothing gets crossed during the rename.